The session code in the zentenix.http namespace has a misspelled private helper, getAncillaryIdenfiers, which is missing the "ti" in "Identifiers". The local variables that hold its result are spelled ancilliaryIdentifiers, which differs from the helper's own "Ancillary". These names show up when validating an existing session and when starting a new one, and they make the code harder to search and read. I want the helper and these variables spelled correctly and consistently, "ancillary identifiers", with no change to how sessions are created or validated.

Today the helper getAncillaryIdenfiers takes the request's NameValueCollection of headers and builds a SortedDictionary of key/value pairs. It returns the dictionary empty when the headers are null, empty, or have no keys. Otherwise it adds each qualifying header, using "NULL" for a missing value, and catches exceptions per key. The result goes to UserSession: to Validate, together with the client IP in the session lookup path, and to the constructor in StartSession. The only problem is the names. The method is missing "ti", and the locals in all three places are spelled "ancilliary" while the method uses "ancillary". Searching for one spelling misses the other.

The method is private static. So every caller should be in this type: the lookup around _sessions.ContainsKey and StartSession. I rename the method to getAncillaryIdentifiers and update both call sites. I rename each local to ancillaryIdentifiers, including the SortedDictionary inside the helper and both of its return statements. I considered leaving the method name alone and only fixing the locals, or adding a correctly spelled wrapper. Either would keep two spellings around, and because the member is private there is no outside caller to protect. A plain rename is the cleaner choice.

There are no behavioural edge cases, since only identifiers change. The header filtering, the "NULL" fallback, the exception handling, the sort order of the dictionary, and the arguments passed to Validate and to the UserSession constructor all stay as they are. The one thing to watch is a missed reference. A leftover call to the old method name would stop the build, and a half-renamed local would either fail to compile or leave the variable unused. I should also search the project for the old method name, in case anything reaches the method through reflection or by string. I expect nothing does, but it is worth confirming.

No new test is needed to pin down a rename. A clean build, plus the existing session start and validation behaviour, is the check. If there is a test that starts a session from a request and then validates a second request with the same headers and IP, it should keep passing unchanged. That would confirm the ancillary identifiers are still collected and compared the same way.